The Tower of Turrets test that checks XP persistence only compares a single weapon tree's saved XP to the damage dealt. That is brittle. XP can reach other trees, or not map one-to-one to damage. The test should confirm that every tree's XP from the run persists to the profile exactly as earned in-game.

Right now, after the floor is cleared and the escape menu opens, the test reads Save.xpEarned, checks the stats text, goes back to the main menu, and parses profile.data. Then it asserts that profile.weaponXP[tree] equals damage. That assumes all the XP from the run goes to one tree and equals the damage number. Any change in how XP is split or scaled breaks the test, and XP that lands in other trees is never checked at all.

I'd rather check the save flow itself. While still in the pause menu I'll copy Save.treeXP with ToArray(), so later mutation can't change the snapshot, and then assert that the whole array equals profile.weaponXP. This covers every tree and also catches wrong array lengths. I still need to check that Save.treeXP and weaponXP are the same int-array shape, and that nothing changes treeXP between the snapshot and the return to the main menu. The damage and tree locals may end up unused in this assertion.